Several local variables in the behaviour classes have names that hide or misstate what they hold, which makes the code harder to read and review. In the camera behaviour, the follow-cam view mode is stored in `sp`. The offset that moves both cameras behind and above the player is called `forwardVector`, yet it is not a forward vector. The same kind of misnaming shows up in the trespass, robbery, scenario-resume and insult behaviours. Each name should state plainly what the value is. Runtime behaviour must stay exactly the same.

In the camera behaviour, the value read from GET_FOLLOW_PED_CAM_VIEW_MODE is stored in `sp`. It decides whether we wait 1000 ms after activating the camera; view mode 4 skips that wait. The comment nearby says "view mode", but `sp` gives a reader nothing to go on, so `viewMode` fits. In CreateCameras, `forwardVector` is -Player.ForwardVector * 1f plus 0.6 units of height. That points backwards and upwards, and the comment above it says the cameras sit 1 unit behind and 0.6 up. The name suggests the opposite direction. It is really a camera offset, so I'll call it `cameraOffset`. It is also a parameter of CreateCamera and is used there when building cameraPos, so the parameter and its use change with it. Because CreateCamera takes the argument by position, nothing else is affected.

I'm renaming rather than restructuring, for example by folding the offset into CreateCamera. A rename keeps the math and the call order exactly as they are, which makes the change easy to verify. Other files have the same problem and get the same fix. `friendlyNearby` really holds IS_PED_FACING_PED for the trespasser, so it becomes `trespasserFacing`. `ending` holds "male"/"female" and becomes `gender`. `inRange` is the result of DOES_SCENARIO_EXIST_IN_AREA and becomes `scenarioExists`. `predicate` holds a SpeechModifier, so it becomes `speechModifier`, and every PlayConditionalAmbientSpeech call that uses it changes too.

There are no edge cases to speak of. All of these names are locals or private parameters, so nothing outside their scope refers to them. The main risk is missing a use, which the compiler would catch, or a new name clashing with an existing member or local in scope. I should check for that, especially `gender` and `viewMode`. Behaviour is unchanged, so no new test is needed. A build plus a quick in-game check should be enough: the cameras should still be placed the same and the wait should still be skipped for view mode 4.